Every scene test has to call a separate manager-setup step before `MainScene.Build()`, or the build is incomplete. Each test also reaches shared placeholders through a helper whose name ties it to screen flow, although story, dungeon, select and rest tests all use it. Some of those placeholders live under a test-only asset path rather than the game's own prefab folder. I want `MainScene.Build()` alone to give a complete scene, a helper name that fits every scene test, and assets registered at the game's real paths, so new tests need less boilerplate.

Today the `RestResultTest` constructor first calls `ScreenFlowPrefabs.SceneManagers()`. It then sets `_CutInTextClearPrefab` on `UtilityManager.Ins`, and only after that calls `MainScene.Build()`. The story, dungeon and select flow tests follow the same pattern. The order matters because `UtilityManager.Ins` only exists once the managers are set up. So the separate `SceneManagers` call is a precondition every test must remember, and it sits apart from the build it supports. The rest test also fetches the HP glow effect from `Assets/Test/Fx.prefab`. The story test fetches the shortcut icon from `Assets/Test/ShortCutIcon.prefab`. Those paths describe the test harness, not where the game keeps its prefabs.

I plan to make the build own the manager setup, so the scene singletons probably come into being inside `MainScene.Build()` itself. I also want to rename the helper to `ScenePrefabs`, since its `Prefab`, `Part`, `Attach` and `SceneObject` methods serve every scene test, not just screen flow. I prefer this to keeping `SceneManagers()` as a public step and only renaming it. A step that every caller must run before the one call that matters belongs inside that call. Leaving it out would then fail in confusing ways, such as a null `UtilityManager.Ins`.

Once the managers come from the build, any field written on `UtilityManager.Ins` has to be written after `Build()`. So in this file the `_CutInTextClearPrefab` assignment moves below `_game = MainScene.Build()`. It still has to land before anything reads it. The result flow only shows the clear cut-in when the test presses through the screens, well after construction, so setting it right after the build is early enough. The same holds for `_magicDescriptionBoardPrefab`, which the rest-screen test sets at the start of its own test method. The shortcut-icon tweak in the story test moves after the build too. That is probably because the registered asset now appears as part of the build at its resource path.

The other edits in this file are the rename applied throughout. That covers `Add<T>`, the BDUI panel prefab, the result and rest screen prefabs, the ability grid cells and icons, the status panel built via `SceneObject`, and the `Part` lookups used to press `_button_OK` and `_buttonClose`. The glow effect path changes to `Assets/Resource/Prefab/Fx.prefab`. I need to confirm the registry really registers that asset under the new path, or `_hpGlowFxPrefab` would quietly be null.

Beyond this file, the other scene tests need the same treatment. That means dropping the `SceneManagers()` call, moving `UtilityManager` assignments after the build, and renaming helper uses. The dungeon test also calls `Attach` by reflection with `typeof(...)`, so the type name there must change too, or it breaks at compile time. The select test reads `_magicDescriptionBoardPrefab` through `Part`. Whether that still works once the build supplies the manager needs a look, and reading the field directly may be clearer. The helper class itself and `MainScene.Build()` have to change accordingly.

No new behaviour is under test here, so the existing assertions should pin it down. The result test checks rank points, the amulet slot, the result point, and the displayed rank text "2", then presses OK and expects `FrameLoop.LastException` to be null. The rest test checks that learning the centre ability raises HP by 10 and leaves two lacrima, then closes cleanly. If all of them pass unchanged with the setup step gone, the build is complete on its own.